The info card on building buttons has no test coverage. Clicking the small "i" should turn the building button around so its back shows, with the building's description broken into lines that fit the card and a matching shadow. The "i" should become a close mark. While the back is shown, the button itself must not react to clicks. Clicking the mark again turns the button back to the front and restores normal clicks. We want this behaviour pinned down so later changes don't quietly break it.

The component test class already checks things like font sizes per language, and the scene helpers build buttons and text for other tests. Nothing yet builds an info card with an associated button, a front and back, an autoBreakLine for the description, and the two meshes for the "i" and the close mark. So the first step is a scene helper that assembles all of that. It sets the info card's camera and button, adds a box collider so it can be clicked, and adds a click sound if one isn't tagged yet. A test then drives it through the host.

I'd rather test the card through real clicks than call its methods directly. The behaviour that matters is what a player sees. That means where the card is parented, the rotation after the flip animation, which of front or back is active, and which mark mesh is enabled. I check the rotation with a tolerance, and I run about a second so the turn has time to finish.

The test should pin down several things. Before any click, the card is parented to the button. After the first click, the back is active, the button sits at 180 degrees, and the close mark is showing. The description text must read the same once line breaks are removed, every line must fit the width of 6, and the shadow must copy the text. A click on the button while it is turned must not fire its delegate. After turning back, the button sits at 0 degrees, the "i" returns, and exactly one click gets through. No errors should be logged.